Several identifiers in the WixCreator code are misspelled, for example the symbol store path field `symbolsocation`, plus `exractedPath`, `resursive`, `WriteThirtPartyNode` and `pocessor`. These typos make the code harder to read and search. Correct the spellings throughout without changing behaviour, including the per-platform symbol path selection.

In this block the platform id decides where things go. One branch sets `Compiler.Is64bitPlatform` to false and suffixes "Win32". An id of 44 gives "WinARM64", and every other id gives "WinX64". Each branch appends that subfolder to the field `symbolsocation`. That field is declared as a class member and filled from the `/SYMBOL_CREATION_PATH` switch or the `SYMBOL_CREATION_PATH` ini key. Later the symbol store step reads it: it appends a trailing backslash, creates the directory, and hands it to symstore.exe. The missing "L" is only a typo, so the fix is a rename to `symbolsLocation`.

Because the field is shared across files, the rename has to reach the declaration, both argument parsers, the three platform branches here and every symstore call, or the build breaks. A compile failure is the safety net for any spot I miss. The other misspellings get the same treatment in their own files: `extractedPath`, `recursive`, `WriteThirdPartyNode`, `GenerateThirdPartyNodeList` and `processor`. `recursive` is an optional parameter, so any caller passing it by name probably needs a look. No behaviour changes. A useful check is that a given platform id still yields the same symbols subfolder as before.